The reusable list controller for komplex data is hard to read because of its local variable names. In `performInitializing`, the clamp of the data length to `maximumReusableElements` is held in `rearr`, and the loop bound is `maxlen`. In the scroll update, the pool slot an element maps to is called `together`. None of these names says what the value is. The method behaviour should stay exactly the same, but the names should describe their meaning, so the element-recycling logic can be followed and maintained without decoding it first.

In `performInitializing`, the controller works out how many pooled elements it needs. That count is the smaller of `elementsData.Length` and `maximumReusableElements`. It sizes the content, then creates or resizes `reusableElements` to match. When the pool shrinks, it walks down from the last index to that count, destroys the surplus game objects, and then calls `System.Array.Resize`. Later, the position-based update maps each visible data index `i` in `minIndex..maxIndex` to the pool slot `i % reusableLength`. It then re-inits that slot's data if it differs, activates it, and sets its local y position to `-i * elementSize`.

The trouble is the names. `rearr` is the pool size, `maxlen` is the last valid index rather than a length, and `together` is the slot index from the modulo. I'll rename them to `reusableCount`, `lastIndex` and `reusableIndex`. That way the shrink loop reads as "destroy everything from the last index down to the new count", and the update loop reads as writing to a pooled slot. I'm choosing plain local renames over something more ambitious, such as a helper for the slot mapping. A rename keeps this purely cosmetic: every comparison, bound and expression stays textually identical apart from the identifier. The same kind of cleanup goes into the other controllers with cryptic locals, such as `totalFloors` holding a maximum area and the `s`/`s2`/`b` clip check, so the project reads consistently.

Edge cases to keep intact: the shrink loop bound `i >= reusableCount` must not become `>`, or the first surplus element would leak. `lastIndex` must remain `Length - 1`. The modulo mapping must use `reusableLength`, not the new `reusableCount`. The two are different scopes, and the second lives in a different method. Every use of the old names has to be renamed in the same pass, or it won't compile. I should search the file to be sure none is left behind in the parts I'm not editing.

A test should pin down behaviour on both sides of the rename. With more data than `maximumReusableElements`, the pool size should equal the maximum. After the data shrinks below the current pool, the surplus objects should be destroyed and the array resized. Scrolling should place the element for data index `i` at `-i * elementSize` in slot `i % reusableLength`.